When a report is printed by date range and the start date is left empty, the report does not take the date-range path. An empty start date should mean "from the earliest date", the same way an empty end date already means "up to the latest". Users can then print everything up to a given end date.

The date-range branch only runs when DictDatos contains __KEY_FECHA_DESDE and its value is a DateTime. An empty start date arrives as null under that key. The `is DateTime` test fails for null, so the range branch is skipped and the request goes to whatever branch follows. Inside the branch, getDateTimeByKey already takes SqlDateTime.MinValue.Value as a fallback, and a missing end date is documented as becoming SqlDateTime's maximum. So the range logic seems ready for an open start; only the guard keeps it out. I still need to confirm that getDateTimeByKey returns the fallback for a null value.

I'm widening the guard to accept either null or a DateTime. I'm not dropping the type check altogether, because that would let strings or other objects into the branch. A missing key still skips the branch, and so does a non-null value that isn't a DateTime. A test should cover three cases. First, a null start with a valid end date should yield range data from the minimum date. Second, null for both dates should cover the full range. Third, a non-DateTime start value should still take the other path.